The test setup for a pack server is written out twice: once in the update-and-pack tests and again, inline, in the game check-and-start test. Each copy clears any cached pack, serves the plain pack and writes the pack manifest. The two should not drift apart, so both test classes should build this server the same way.

Right now UpdateAndPackTests has a private PackServer helper. It deletes the cached pack for both modded values via PackCatalog.GetPackPath, serves the bytes as "plain.zip", and adds a manifest under StringTable.GetString388() built by a private PackIndex helper from the pack's SHA-256. It then points PackCatalog.InstallDirectory at the server. GameCheckAndStartTests repeats the same deletion, file and manifest inline, with its own copy of the JSON format string. I'll move the shared part into TestEnv as PackServer(byte[]) and PackIndex(string). That way each test just asks for a server holding a given pack.

Setting InstallDirectory stays in the local wrapper in UpdateAndPackTests. The game-start test passes server.BaseUrl through "--downloads" instead, so it probably shouldn't have that static set for it. The mismatch test still needs PackIndex with a bogus hash, so PackIndex cannot be private on TestEnv. TestEnv needs a `using Launcher` for PackCatalog. The existing tests, which check that the pack downloads and that a wrong hash leaves the cached bytes alone, should pass unchanged.